When an entity that has no EntitySimpleCollider runs the to-and-fro move script, it throws a null reference on entering the stay phase. The stay should still play its position and rotation tweens normally, and the collider height should be set only when the collider exists.

In FlyToStay, the script sets _entitySimpleCollider.CustomCollider.CCHeight to _entityComponentCpt.CenterOffsetHeight and then starts the TweenPosition and TweenRotation toward the hover pose. The existing comment already says Awake wires _entitySimpleCollider only when the component is present. So for entities without it, the field is probably null, the dereference throws, and the tweens after it never start. The entity then likely gets stuck mid-flight.

The simplest fix is to guard just that assignment with a null check and leave the tweens unconditional. I won't require the component or add one in Awake, because the optional wiring there looks deliberate. I'll reword the comment so it matches the guarded behaviour. Other methods in the script may dereference _entitySimpleCollider in the same way, and those still need a look. A test should pin down that an entity without the collider reaches the stay pose with no exception. An entity that has the collider should still get CCHeight set to CenterOffsetHeight.